The voxel mechanism job tests set up belts, ropes, clutch cords and tail collection by calling client request methods directly, so the click and card flows a player actually uses are never exercised. The tail collection test also checks the old behaviour: mined material riding as a lot on the belt, with the hopper gate set separately afterwards. I want these tests to build machines through the same interactions players use, and to assert what should happen now: material mined near a tail ends up in the hopper at the tail, and the carried inventory stays the same.

Right now the machine helper digs three cells, finds a wooden wheel by searching the item catalogue for mechanism "wheel" and material "wood", places it at tail and head, and calls `_client.LayBelt` with the two endpoints. The rope test calls `_client.LayRope` with an empty list of intermediate points, and the tail test calls `_client.SetTailCollect` and `_client.SetHopperGate`. All of these skip the client-side interaction objects, so a fault in how clicks become requests would go unnoticed even though these are the tests that should catch it.

I'll route the setup through the interaction classes in `Brarato.Client`. For the belt, `BeltLaying` takes the client and a `Godot.Node3D`, and I click the tail, the head and then the tail again. My understanding is that clicking back on the starting wheel closes the loop and sends the lay request, but I need to confirm that against `BeltLaying` itself. Only a belt that is really laid ends the wait on `_client.Belts.Count == 1`. For ropes, `RopeLaying` gets one click on the drum and one on the tie, and the clutch cord reuses the same `roping` instance with a click on the clutch and a click on the cord anchor. Reusing it also checks that the tool resets after a finished rope and doesn't carry state into the next one. I'll use the literal "wheel_wood" for the wheel because the catalogue search hides which item the test depends on, and the tests already name items like "belt_hide" and "rope_fibre" directly.

The tail test changes the most. Both the collect filter and the gate are set from the same card, so the hopper has to be there first. I'll dig the cell behind the tail at `tail.Offset(0, 0, -1)`, place the hopper, then create a `TailCard`, initialize it with the client, add it to the root of a fresh `Godot.SceneTree`, and open it on the hopper. The card is a Godot control and probably needs to be in a tree before it lays out or handles input. I'll assert `IsOpen` so that a card failing to open reports itself at that point rather than as a timeout later. After that I call `Choose(CollectFilter.Everything)` and `Gate(2)`, and wait until the belt's `Collect` and the hopper's `Gate` both show the new values.

The assertions follow the flow I'm describing: the mined block's `MinedAs` item and its full `MassKg` end up in the hopper's `ContentsItem` and `ContentsKg`, and the player's carried mass matches what it was before digging. The old check allowed the mass to be split between the belt lot and the inventory. I'm asserting that the whole block goes to the hopper. If the server still splits it, or still leaves it on the belt, the test will fail, and that failure is the point.

Because the hopper is placed before the dig, one edge case remains. The nearby block at `Feet.Offset(-1, -1, 0)` must still be within the tail's collection range and must not be the hopper cell. Those positions don't overlap, but I'll read through the geometry again to be sure. The tolerances stay loose: one decimal place for the hopper mass and three for inventory mass, so float accumulation doesn't cause false failures.

The Godot objects are created ad hoc with `new Godot.Node3D()` and `new Godot.SceneTree()`. I'll check that the test host can construct them outside a running engine, since other tests may have hit this already. Nothing else in the project changes. The rope, clutch cord and `PullCord` assertions keep their current values and now come after the click-driven setup.